The subscription-claim endpoints in the frontend API versions name the shared claim result codes inconsistently. Version 9 switches on `Success`, `NewSubscriptionOwnerNotFound` and `Failed`, version 10 on `Claimed`, and version 11 on `Ok`. Now that `SubscriptionClaimResultCode` in WCFInterfaces uses one set of names, these controllers no longer line up with it. Every API version should map the shared result codes to HTTP responses again, with each version keeping the status codes it already returns. This keeps the claim endpoints building and keeps clients from seeing any change in behaviour.

Today the v9 claim action switches on `result.ResultCode` and returns the mapped `SubscriptionClaimResultVM` as the body in every branch. Success gives 200 and the timing or state refusals give 403. `SubscriptionNotFound` gives 404, a missing new owner gives 400 and `Failed` gives 500. A code that matches no case falls through to the 500 after the switch. The member names it uses (`Success`, `NewSubscriptionOwnerNotFound`, `Failed`) are not the ones v10 (`Claimed`) or v11 (`Ok`) use for success. So these controllers now need the single set of names the shared `SubscriptionClaimResultCode` uses: `Successful`, `UserNotFound` and `InternalError`.

I will keep the v9 switch and only change the case labels. Each case stays on the same HTTP status it has today, so success is still 200, user-not-found is still 400 and internal error is still 500. I am not folding the per-version switches into one shared helper. Each version has its own grouping and comments (v10, for example, answers formal errors with 403), and merging them would risk changing responses that clients depend on. In v10 and v11 I only rename the success case.

I will also tidy the imports. I am dropping `Frontend.WCFInterfaces` and `Auxilary.Bindings` from this controller, which probably are not needed here. I am adding an alias for `SubscriptionClaimRequest` pointing at the WCFInterfaces type, in v9, v10 and v11 alike. Without it the name is probably ambiguous with another type imported through these namespaces, and that still needs a check.

A test should call the v9 claim action once for each result code and check both the status code and that the body is the mapped view model. It should cover `UserNotFound` → 400 and `InternalError` → 500, and check that an unmapped value still ends in 500.